Revolved area solids built from Grasshopper pass the angle through raw, so the sweep in the IFC output does not match the document's angle units. Every component that creates a revolution should convert the angle into the profile database's angle unit, as the newer component's curve branch already does.

Right now this component rebuilds a plane from the input origin and axes. It then hands ghAngle.Value straight to the IfcRevolvedAreaSolid constructor, even though its own comment says the newer component applies ScaleAngle. The profile-definition branch of another component does the same with its raw angle, and the arc-driven path passes arc.Angle unchanged. The result is that a revolution written to a database whose angle unit is not radians gets the wrong magnitude. I'm dividing by the profile's Database.ScaleAngle() at each call site, which matches the convention the curve branch already follows. I'm not changing the constructor, because other callers may already pass scaled values.

The scale comes from the profile's own database, not from belvaFenPriority.Instance.Database. That is the database the solid belongs to. In the profile-definition branch that is also the database the solid registers with. A test should revolve a profile by a known angle in a database whose angle unit is degrees and check the stored angle. It should also confirm that radians give the same value as before.